When saving the RI screen fails, whether in the update query or in the refund meter calculation that follows it, the error is recorded but navigation still goes on as if the save succeeded. A failed save should keep the user on the screen.

Right now the try block runs the update through XMLConnect.XMLQuery, then CalculateRefundMeter, then records the screen in the session history. Any exception is caught and passed to BraneNo.JALVOTIXStoreException under gstrRegionName and gstrControlName, and it is not rethrown. Nothing in the catch touches blnErrFlag, so the flag stays false. The navigation code presumably checks that flag, so it moves on even though the save or a later step failed. The comment above CalculateRefundMeter states this outright.

The smallest fix is to set blnErrFlag = true in the catch. Rethrowing would skip the existing error store and would need handling in callers I haven't checked. A failure in the history step after the update has succeeded also sets the flag. That is acceptable, because the user stays put instead of leaving the screen in a half-finished state. I also need to correct the comment so it matches.

A test should force an exception from the query or from CalculateRefundMeter and assert that the exception is stored, blnErrFlag is true and no navigation happens. A second test should show that a clean save still navigates.